Several parameter and local variable names in the eye-calibration dashboard code are cryptic, misleading or misspelled. Examples are a mouse-event parameter called `mD`, a loop variable called `optionSlider` that holds overlays, and `curretnCultureInfo`. Rename them so the code reads clearly, without changing any behaviour.

In the dashboard overlay, both `UpdateMouseData` overloads take a `VREvent_Mouse_t` parameter named `mD`. One copies its `x` and `y` into `m_mousePosOnOverlay`. The other switches on its `button` cast to `EVRMouseButton`. Renaming the parameter to `mouseData` in both overloads keeps them consistent. Because it is only a parameter name, it is invisible to callers, and overload resolution is unaffected. Every use inside each method body has to be updated too, or the file won't compile.

I'm doing the same cleanup in the related files. `optionSlider` becomes `overlay`, since the loop iterates `ViveSR_Experience_Overlay` items. `curretnCultureInfo` gets its spelling fixed. `redCannonball` becomes `isFirstPoint`, which matches the comment above it. `hasNew` becomes `hasIntersection`, because it holds the result of `ComputeOverlayIntersection`. These are all locals or parameters, so nothing public changes. A successful build is enough to check the renames, and existing behaviour should stay identical.